Some local variable and parameter names in the plugin helpers mislead about what they hold. In the user lookup helper the retrieved row is called an owner. GetPriority takes a reference to a reason-for-request row but names it as if it were a priority field. The related request plugins have similarly vague names. These names should describe what they hold, so readers stop misreading the code, with no change in behaviour.

The user helper runs RetrieveMultiple and takes results[0], which it calls owner, then builds a User from firstname and lastname. The row comes from a user query, so owner only adds confusion. GetPriority is worse. Its parameter priorityField is an EntityReference to an ftp_reasonforrequest row, and priorityRow is that reason row, not a priority. The value actually returned is ftp_Priority on that row. I am renaming these to user, reasonReference and reason, and updating the comments that name the parameter, so that "a null reasonReference throws" still reads correctly. This is a rename only. The same lookup, the same null check and the same return of ftp_Priority or null stay in place. Renaming a parameter does not break positional callers.

The same confusion shows up in the request plugins. There dr becomes childRequest, and newPriority, which holds a reason row, becomes reason. I am not fixing the documented edge cases here: results[0] still throws on an unknown id, and a null reference still throws. No new test is needed. Existing tests of GetPriority should still pass, covering a found reason, a missing reason returning null, and a reason with no priority.